Three problems in the document submission form need fixing. If the first selected file cannot be read, an empty file is quietly sent in its place. Later files already fail properly instead. When a form closes, its paths are removed from the shared list of files open in forms by plain text matching. That can damage a longer path that contains one of them. Reloading the document types also leaves stale entries in the type autocomplete. All files should be handled the same way, the open-files list should stay correct, and the autocomplete should show only current types.

In the send cycle, the first file is read inside a try whose catch is empty. A read failure leaves arqBytes as the zero-length array it started as, and the cycle goes on to build the WorkSuite call with nothing in it. Later files are read with no local catch, so a failure there reaches the outer handler. I want the first file to behave like the rest. The simplest change is to rethrow from the catch, which keeps the try structure and stops the empty payload. The comment on the later-file read has to change too, so it no longer calls the two paths different.

The open-files setting, ArquivosAbertosEmFormularios, is one string of paths joined by ';'. On close, the form tests each of its rows' ds_arquivo_completo with Contains and cuts it out with Replace. Both are substring operations. A path that sits inside a longer listed path (for example "C:\f\a.pdf" inside "C:\f\a.pdf.old") gets cut out of that longer entry and leaves a broken fragment. I pad both the list and the path with ';' on each end, so only a whole entry matches. I replace the padded path with a single ';', then trim ';' from both ends. The existing loop that collapses ";;" and the reset of a lone ";" stay in place. The code that adds paths to this setting uses the same substring Contains. It must switch to the same padded test, or adding and removing would disagree about what counts as present.

Edge cases: a path at the very start or end of the list now matches because of the padding, and the trim removes the extra separators. An empty list becomes ";;", which matches no real path. I'm not relying on duplicate entries being removed in a single pass.

In the document-type reload, lstTiposDoc is cleared before it is refilled, but tipoDocAutoCompleteSrc is not. Each reload probably appends the same names again. Clearing it next to lstTiposDoc fixes that.

Tests should check four things. An unreadable first file must not produce a send with empty bytes. Closing a form must leave a longer path that contains one of its paths untouched. Removing the first, middle or last entry must leave a clean list. Reloading types twice must not duplicate autocomplete entries.